The production stage in the shared constants is fixed to a placeholder host name. Because of that, a game server running on this machine or at another base address cannot be used without editing source. I want the production stage's address to be overridable at run time through the SOLRIVEX_STAGE environment variable, so local servers and tests can point the client at themselves.

Today Constants.Stages holds one Stage, the production entry at index 0. Its StageAddress is the literal "demo-project-3", which the doc describes as a host name without the domain. Whatever builds URLs from it probably appends a domain, so a full address such as a loopback server with a port cannot be expressed. The simplest hook is to read SOLRIVEX_STAGE when the list is built and fall back to the current placeholder when the variable is unset. This keeps the default behaviour unchanged and needs no new configuration type. Adding a second stage entry would not help, because callers that assume index 0 is production would never see it.

The catch is that a full base address like http://127.0.0.1:8080 breaks the "host name without domain" contract. So StageAddress must now be documented as either a bare host name or a whole base address containing "://". The code that turns StageAddress into a URL still needs a look, and probably needs to use the value as-is when it contains "://".

The list is a static readonly field, so the variable is read once, when the type is initialized, which happens no later than first access. Tests have to set it before anything touches Constants. A test should pin down two things: the fallback when the variable is absent, and that the override reaches the request URL.